When a line is deleted from a stock movement list, the delivered quantity on the linked order is never updated. The order keeps showing the old delivered amount, as if the deleted line still existed. After a delete, the order's delivered quantity should match the sum of the stock movements that remain linked to it.

There is also a smaller problem. When the user picks a different header row in the upper list, the line-delete icon and its label stay visible, and the previously chosen line is still remembered. Changing the header selection should clear the chosen line and hide those delete controls.

The delete handler reads `sth_fat_uid` for the chosen movement, runs the DELETE on STOK_HAREKETLERI, and then builds a SQL batch in `sipariseGeriYaz` to recompute `sip_teslim_miktar`. That batch has two faults. First, it looks up `@sip_Guid` by selecting `sth_sip_uid` from STOK_HAREKETLERI for the same `sth_Guid`, but that row has just been deleted. The variable therefore stays NULL, the IF block is skipped, and SIPARISLER is never updated. Second, even if that block ran, it computes `sum(@sth_miktar)`, which sums the variable (set to 0) instead of the `sth_miktar` column, so the order would always be set to 0.

I'll take the same approach the handler already uses for `chaGuID`: read `sth_sip_uid` with `ws.tablodanVeriOku` before the DELETE, and put it into the batch with `SqlTirnak` in place of the post-delete lookup. I prefer this to merging the lookup, delete and update into one batch because it changes less and follows the existing style. The recompute then runs against the rows that remain, which is what it should do. It also covers deleting the last linked line: ISNULL gives 0. The case where the movement has no order link still needs a look. An empty value is passed through, and I should confirm how the existing `<>''''` guard and the type declared for `@sip_Guid` deal with it.

In the `lvListeUstBilgi` selection handler, I'll reset `secilenSatirID` to "0" and hide `pictureSatirSil` and `lblSatirSil`, next to the existing resets of `txtYeniMiktar` and `btnMiktarDegistir`. That way no stale line can be deleted after the header changes. A test should delete one of two lines linked to the same order and check that `sip_teslim_miktar` equals the remaining line's quantity. It should then delete that line too and expect 0.